The WPF add-on controls no longer build against the current VisionSDK. The SDK's VisionPortType enumeration now names its members with a leading "k" (kRect, kCircle, kPolygon, kRectList, kShapeList), and the shape-editing control still switches on the old names. Because of this, the code that reads shape values back from a port and the code that clears a port after a shape is deleted fail to compile. The control should follow the new enumeration names so that loading, refreshing and deleting rectangles, circles, polygons and their lists keep working exactly as they do today.

The control has several places that ask the device for a port's type and then switch on the result, a VisionPortType value. One handler deals with rectangle-like ports. For a single rect it reads the value with GetRectPortValue_Sync, for a rect list it uses GetRectListPortValue_Sync, and for a shape list it uses GetShapeListPortValue_Sync. Each branch returns early if the operation result is null or not successful. After updating, the branches raise ShapeAddedOrRemoved. A second handler does the same for circle ports and shape lists. A third handles deletion. It writes an empty VisionCircle, VisionRect or VisionPolygon back to single-shape ports, and it hands list ports to ManageShapeListDelete or ManageRectListDelete.

The problem is only in the names. The enumeration's members are now kRect, kRectList, kShapeList, kCircle and kPolygon, so every case label that uses the bare name no longer resolves. The fix is a direct rename of each case label. The port-access calls, the null and IsSuccess checks, the event raising, and the delete helpers all stay as they are. I do not want to add an alias layer or a local mapping enum on our side. That would only hide the SDK's naming and force us to keep two vocabularies in sync. Matching the SDK keeps the switches readable next to its documentation.

I need to be careful that the rename is one-to-one. If a label were mapped to the wrong new member, a circle port could fall into a rect branch, or a deletion could write the wrong empty value. Since switch statements without a default simply do nothing on unmatched values, such a mistake would fail silently rather than loudly. I am also not sure the SDK kept every other member under the same scheme, so I need to check the other VisionPortType uses in this file and the rest of the add-on. Places that compare against the enum with == instead of a switch would break the same way, and the compiler will surface them all.

This comes alongside other work in the add-on, including a new ZoomBorder control that zooms and pans its child. That work is independent of these switches, but it has to compile against the same SDK. I will build the whole project to make sure no stale enumeration names remain anywhere.

For testing, the behaviour to pin down is that each port type still reaches its intended branch. A rect port should update through the rect reader and raise ShapeAddedOrRemoved. A rect-list port should go through the rect-list reader, and a circle port through the circle reader. Deleting a circle, rect or polygon should write the corresponding empty value. Deleting from a shape list or rect list should delegate to the matching delete helper. A failed read should still leave the display untouched and raise no event.